An AtlasRegion built with the texture/x/y/width/height constructor comes out with no sprite. Only regions read from pack files get one, made by the atlas loader. Any region should carry a usable sprite as soon as it is constructed, whoever builds it, so that callers don't have to make it themselves.

Right now the AtlasRegion constructor only fills packedWH and originalWH from width and height divided by Global.pixelsToUnits, and leaves sprite null. The pack-file loader works around this: after building the region it calls Sprite.Create itself, turning the pack file's top-origin y into the texture's bottom-origin y and pivoting on the centre. Other callers get a region without a sprite. I'll have the constructor create the sprite from its arguments, pivoted at (0.5, 0.5), and state in its doc comment that x, y count from the bottom-left.

The loader then has to give the constructor the already-flipped y, page.height - xy[1] - pageH, together with the rotation-swapped pageW and pageH. Because the constructor would now set packedWH from those swapped sizes, the loader has to set packedWH again from the unrotated size[0] and size[1] so the earlier value stays the same. A test should check that a rotated pack-file region keeps its unrotated packedWH and that the sprite rect lines up with the bottom-origin coordinates.